Opening the AR view for a reference whose marker and model are hosted online freezes the app until both files have downloaded. On a slow connection the screen hangs. With no connection the app crashes instead of reporting the problem. The AR screen should stay responsive while the files download and then show the AR scene as usual. When a download fails for network reasons, the user should get a clear connection-error message and be returned to the previous screen, not lose the app. This matters because users often scan references on mobile data or with patchy coverage.

When `model` starts with "http://", `OnCreate` creates the temp directory. It then fetches the marker with `WebClient.DownloadData` and writes it under `RA/<reference>/assets/marker.wtc`. Next it deletes any existing model file and fetches the model the same way. Finally it replaces the shared copies of `model.wt3` and `marker.wtc` under `sampleDirectory/assets`, deleting first because `File.Copy` without overwrite throws, and calls `launchRA()`. Both downloads block the UI thread inside `OnCreate`, so the activity cannot draw until they finish. Nothing catches a `WebException`, so a missing or flaky connection takes the app down.

The smallest fix keeps the existing structure. I make `OnCreate` `async void`, a signature Xamarin allows for lifecycle overrides, and replace both `DownloadData` calls with `await DownloadDataTaskAsync`. The file handling after each await stays the same, and because the awaits resume on the UI context, `launchRA()` still runs on the UI thread. I could push the blocking calls into `Task.Run` or a separate download method. That would either mean marshalling back to the UI thread by hand or reshaping more of this method for no clear gain.

Going async has a cost I have to handle. Exceptions thrown from an `async void` method cannot be observed by the caller and would crash the process. So I wrap the whole http branch in a try/catch for `WebException`. In the catch I show a long Toast built from a connection-error string resource, trimmed, and call `Finish()` so the user lands back where they came from. I'm catching only `WebException` on purpose: it covers the network failure this task is about, and I'd rather not quietly swallow file-system errors.

The harder consequence is timing. Once `OnCreate` awaits, it returns early, and `OnPostCreate` and `OnResume` run before the downloads finish. Those callbacks probably drive `architectView`'s own lifecycle, and `launchRA()` probably creates or wires that view, so the view would miss its post-create, load and resume calls. After `launchRA()` I therefore call `architectView.OnPostCreate()`, `Load(SAMPLE_WORLD_URL)` and `OnResume()` directly, guarded by a null check. I still need to check the activity's own `OnPostCreate`/`OnResume` overrides to confirm they tolerate a null or not-yet-ready `architectView` during that window, and don't double-load when the view already exists.

There is another edge case: the user can back out while a download is running. If the activity is finishing when the awaits complete, launching AR would act on a dead screen. So I check `IsFinishing` before `launchRA()` and return early. The files are still written and copied in that case, which is harmless. The non-http `else` branch keeps its current behaviour and needs nothing here. If the connection-error string does not exist yet in the resources, it has to be added for every supported language.

A test should pin down three things. With no network, opening a remote reference shows the connection-error toast and finishes the activity without crashing. With a throttled network, the screen stays responsive during the download and the AR world loads once both files arrive, with the view resumed exactly once. Pressing back mid-download must not launch AR afterwards.